Fetching personnel prebookings breaks on machines whose regional settings use a time separator other than a colon. The date range in the request path is formatted with the current culture, so the server receives times it does not expect and the lookup fails or returns the wrong data. The request should send the same fixed format whatever the client's locale.

GetPersonnelPrebooks builds the path "Personnel/Prebook/{linkId}/{from}/{to}" by calling ToString("yyyy-MM-dd HH:mm:ss") on both dates with no culture. In a custom .NET format string, ':' means the current culture's time separator and '/' the date separator, so on a locale whose time separator is not a colon the times come out differently. The existing comment even says this. The dashes are literals, but the colons are not the only risk here: the current culture's calendar also sets the year, month and day digits, for example under the Thai Buddhist calendar. I still want the whole string to be fixed, though.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization import. This is simpler than escaping the colons as literals, and it also makes the calendar invariant. HtmlEncode stays around each date, and the invariant output has nothing it would change, so the values still go through as 19 characters with a space. The comment needs rewording to match. A test should set CurrentCulture to one with a non-colon time separator and check that the built URL still contains "HH:mm:ss" style times.